The platform base class has no way to switch on its debugging console. `handleDebug` only writes to `onConsole` when something else has already set it, and nothing in the class ever sets it. Debug output should be available in two ways. It should be on from driver start when the host is launched with `--debug`. It should also toggle at runtime without rebuilding or redeploying. When debugging is off, output should stop, and the platform should release whatever watches for the toggle when it is disposed.

Today `CPLLCSDKPlatform` exposes a public `onConsole` delegate. `handleDebug` only calls it with `{_name}.handleDebug` if it happens to be non-null, and the class never assigns it. `_is_hybrid` is a protected field that the constructor never sets. `Dispose` disposes the paired extensions and then the base. So whether debug output appears depends entirely on code outside the class, and there is no runtime toggle.

I want to give each platform a `SOLNOTECDebugSwitch` from the shared SOLNOTEC library. I build it in the constructor from the platform's assembly, its name and an initial state, and wire its `onChanged` to `handleDebug`. `handleDebug` then becomes the single place that sets `onConsole`: the switch's `Log` when `isOn` is true, otherwise null. Overrides keep working as long as they call the base method.

For the initial state I use a public static `debugAtStart`. The host sets it from `--debug` before it creates the platform, which leaves subclass constructor signatures unchanged. I also set `_is_hybrid` from it. Its exact meaning is unclear to me, so I should check that every reader of `_is_hybrid` is fine with that.

Edge cases:
- `Start` runs inside the base constructor. If `onChanged` fires right away, an overriding `handleDebug` runs before the derived constructor has finished.
- I need to confirm whether `Start` reports the initial on state. If it doesn't, `onConsole` stays null even when `debugAtStart` is true.
- The switch is disposed after the extensions in `Dispose`.

Tests should pin down four things:
- With `debugAtStart` true, the console is live after construction.
- Toggling the switch sets and clears `onConsole`.
- Exceptions from the switch reach `onException`.
- Disposing the platform stops the switch.